The saved-run slot panel on the run, arena and seer prepare screens is broken. Its source file holds only the hover-hint helpers for the continue, delete and start-new-run buttons, while the panel they all point to has no definition. The panel should show each slot's name, date, mode, floor or arena score or seer run name, and saved players, marking who is present. It should continue or delete the slot, give the reason it can't be continued, and refresh when players join or leave. Without it, saved runs can't be resumed from these screens.

Right now this file contains three hover-hint MonoBehaviours: ContinueSavedRunButton, ContinueSavedRunDeleteButton and ContinueSavedRunStartNewRunButton. The first two hold a savedRunUi field and call GetCantContinueReason, DeleteSavedRun and RunPrepareScreen on it, and the first switches on ContinueSavedRunUI.CANT_CONTINUE_REASON. Nothing in the file defines that panel type. The helpers depend on a component that is missing, and any prefab that expects the panel script from this file probably can't resolve it, because Unity ties a MonoBehaviour to a file with the matching name.

My fix is to make this file the panel itself and move the three hover helpers, unchanged, into a file of their own. I don't want to append the panel next to the helpers. That keeps the mismatch between file name and class, and it keeps mixing layout and state logic with pointer hints. The panel exposes GameMode, SaveSlotIndex and RunPrepareScreen as settable properties, since the prepare screen creates one panel per slot. It also carries serialized references to its buttons and text fields.

For behaviour, I subscribe to GameHandler.INSTANCE.AfterPlayerJoined and PlayerLeft in OnEnable and remove the same handlers in OnDisable, so a hidden panel doesn't refresh. Both events route to UpdateAvailableState. That method clears the incompatible and valid player lists and then works out interactability. In single player it skips RunSaveManager.IsValidMultiplayerSave and only requires RunPrepareScreen.AllPlayersReady. Then it refreshes the texts and toggles every button. GetCantContinueReason checks in priority order: incompatible players first, then not all ready, then a mismatch between the saved player count and the current player count, and otherwise NONE. Because the incompatible list is only filled by UpdateAvailableState, the reason is only as current as the last refresh.

OnPressedContinue first locks its own buttons if UIPrepareBase.HasAnyPanelPressedStart reports that another panel already started. Next it runs CanStartRun and shows any error in the world. It sets PressedStart and locks the buttons before calling LoadRun, so a second panel can't start a load in parallel. A default GameMode logs an error and returns, and by then the buttons are already locked. For text, a null saved run leaves the fields untouched. Otherwise I hide the arena, seer and floor fields and show only the one that matches the GlobalData type. The slot is shown one-based as "Saved Run N" and the date formatted as "MMM dd, yyyy - HH:mm". NG+ is read from the first saved player, so I still need to check whether a save can ever have zero players. Saved players whose account id is connected are coloured green, and the rest white.

Deleting calls RunSaveManager.RemoveSavedRun and then RunPrepareScreen.RefreshContinueSavedRunButtons. I still need to check that UIPrepareBase really exposes AllPlayersReady, PressedStart, HasAnyPanelPressedStart, CanStartRun and RefreshContinueSavedRunButtons with these signatures. I also need to confirm that the prepare screens set the three properties before enabling or refreshing a panel, and that prefabs pick up the helpers from their new file.

Tests should pin down a few things. GetCantContinueReason should return INCOMPATIBLE_PLAYERS even when nobody is ready. Single player should ignore save validity. A second continue press should be rejected once any panel has started. Delete should both remove the slot and refresh the buttons. The event subscriptions should be balanced across enable and disable. The slot label and the green/white player colouring should also be covered.